In the test that builds the DGL forms from a list of plots, the system plot produced by rotation() goes in without a name and without a link to the model's graphics. The d2 plot in the same list has both. The system plot should be set up the same way, so the form constructors receive a complete, realistic plot list.

Right now the test creates d2 as a RalneMex2Gew with name "d2" and mvGraphicNamesList set to the model's mvGraphics.name. The second plot comes straight from rotation() and is put in the list as is. That plot probably has no name and no graphic name list. The forms MVFormDglNGew and MVFormDglSystemGew may look plots up by name or try to bind them to a graphic. If so, the unnamed rotation system either fails in the constructor or is quietly not covered by the test.

I'll store rotation() in a local RalneMexSysGew, name it "s", and give it the same graphics list as d2 before adding it. I'm not changing rotation() itself, because other callers may rely on its current form. The Aypr form test gets its own fresh rotation() call and should stay untouched. The assertions don't change: both constructors should still return non-null.